Several private names in the SfDataGrid source are misspelled or inconsistently cased. The property-changed callbacks registered on the bindable properties have names that do not match their properties: OnAllowGroupExpandCollapsedChanged, OnReuseRowsOnItemssourceChangeChanged and OnMaxSwipeOffSetChanged. A helper is named CheckColumnNameinItemProperties, and some locals in the combo box renderer use lowercase run-together names such as itemsource, editbinding and sfcombobox. The names should follow the property names and normal PascalCase and camelCase, so the code is easier to search and read. Public API and runtime behavior must not change.

The static constructor of SfDataGrid registers each bindable property with BindableProperty.Create and a propertyChanged callback. Three of those callbacks are named differently from the properties they serve. AllowGroupExpandCollapse points to OnAllowGroupExpandCollapsedChanged, which has an extra "d". ReuseRowsOnItemsSourceChange points to OnReuseRowsOnItemssourceChangeChanged, with a lowercase "source". MaxSwipeOffset points to OnMaxSwipeOffSetChanged, with a capital "S" in "Set". The two that sit next to doc comments, for AllowGroupExpandCollapse and MaxSwipeOffset, simply call RefreshLayout(bindable). Searching for a property name does not find its handler, and the mismatch looks like a different member. The same applies to CheckColumnNameinItemProperties and to the run-together locals in the combo box renderer.

I'm keeping this a pure rename. Each callback gets exactly the property name plus "Changed": OnAllowGroupExpandCollapseChanged, OnReuseRowsOnItemsSourceChangeChanged and OnMaxSwipeOffsetChanged. The double "Changed" on the ReuseRows one is awkward, but it follows the pattern used everywhere else. Every one of these is private, internal, or a local variable. BindableProperty.Create takes the callback as a delegate, not a string, so the registrations refer to the methods by name. That means each definition and its registration have to change together, or the build breaks. No string lookup or reflection is involved for these handlers, so the rename has no runtime effect. CheckColumnNameinItemProperties is internal. Besides its uses in IsComplexType and the view-setup loops over SortColumnDescriptions and GroupColumnDescriptions, I should search the whole project for other callers, including any test project that can see internals.

For the renderer locals, itemsource becomes itemsSource, editbinding becomes editBinding, and sfcombobox becomes comboBox. I must keep the combo box local distinct from any existing field or property named comboBox in that class. If one exists, the new name would shadow it, which still compiles but is confusing, so that needs a look before renaming. The local must also stay separate from the ItemsSource property it is assigned to. The FLUT-53657 comment and the TwoWay binding mode on SelectedValue stay exactly as they are.

No new behavior needs testing. The existing tests should be enough: toggling AllowGroupExpandCollapse and MaxSwipeOffset should still refresh the layout, ReuseRowsOnItemsSourceChange should still fire its handler, and sorting or grouping by plain and dotted complex column names should still be applied to the view. A clean build with no remaining references to the old names is the main check.